The host that stands up the "Game" scene leaves some prefab parts out. The welcome screen has no video gift icon. The HUD has no calendar icon. The language panel has no items to choose from. In the running game these pieces just don't exist, so tests have to invent them on the spot. What's wanted: the built scene's prefabs carry these parts the way the editor would place them, with one language item for each locale whose strings file ships. Then the gift, calendar and language flows can be tested through the real screens.

BuildGameScene currently sets up the canvas, the composition root, the installer and its config. It hangs the config's prefabs under an inactive object and fills in cell prefabs for the ManageStaffPanel and FriendsPanel lists. It does nothing for components that, in the editor, live only inside prefabs. VideoGiftIcon, CalendarIcon and LanguageItem are never placed anywhere. The service tests get around this with their own Place helper, which builds each component through a Zenject GameObjectFactory. That produces a loose object that isn't part of any screen, so the tests never cover the real path.

I'll add a small generic helper in the host. It creates a GameObject named after the type, parents it under the given prefab's transform without keeping world position, and adds the component. This happens before the context is activated, so the components should be carried into the instantiated prefabs and injected like everything else, though I still need to confirm that the config prefabs are cloned and injected with their children. It's better to do this in the host than in the tests, because every boot then matches what the editor produces.

For languages, I'll list the *.txt files in the Languages folder next to the app, sorted by path, and set each item's id to the file name without its extension. That keeps the ids stable and in order. If the folder is missing, Directory.GetFiles throws, so it has to ship. Once this is in, the tests should assert that exactly one VideoGiftIcon sits under WelcomeScreen and exactly one CalendarIcon under the HUD. They should also check that the language ids match the shipped locales in sorted order, and that clicking FR switches the locale. The test-side Place helper can then go.